When a user submits step resources, the app sends each used resource's quantity to the server and then moves on, for example clearing the current batch run step after a step stop. Today it moves on whether or not those updates succeeded. A rejected response or a thrown exception goes unnoticed, and a failure just ends the update quietly, so the user gets no feedback and the flow can continue on inconsistent data. Failures should be shown to the user as an error alert, and the submit flow should stop there.

Right now OnSubmitResources awaits UpdateStepResourcesQuantity and then goes straight into the inventoryUpdateReason handling, which for afterStepStop sets _application.BatchRunStep to null. The update method returns void-like Task. It ignores whatever UpdateStepResourceUsedQuantityAsync returns and swallows any exception, only resetting IsBusy. So the caller can't tell success from failure, and a server rejection is indistinguishable from a normal run.

I'll make the method return Task<bool> and have OnSubmitResources return early on false. Inside the loop I'll capture the response. If it is null or its ResponseCode is not GenericResponseObjectOfBooleanResponseCode._1, I'll alert with AppResources.Error and the response message, then return false. That stops at the first failing resource rather than trying the rest. This is a deliberate choice so the caller doesn't proceed; earlier resources may already be updated, which is probably acceptable. The catch block will show ex.Message and also return false. A bool fits better than rethrowing, because the method already owns the UI alert. The early exits for a null InventoryList or a null resource list count as success (true), since there is nothing to send; ToList never yields null anyway. The IsBusy guard returning false means a concurrent second tap won't advance the flow, which seems right.

The alert is shown from the view model through _application.MainPage, the same way other errors are presumably surfaced. A null objResult passes a null message into DisplayAlert, which is worth checking renders acceptably. Tests should pin down these points: a non-success response code stops OnSubmitResources before BatchRunStep is cleared, an exception does the same, and an empty list still proceeds.